The progress display's two labels are named m_label and m_label2, which says nothing about what each shows. One holds the current stage name and the other the "current of total" count. They should have names that make that obvious, with no change in what the user sees.

Right now SetCurrentRange writes the range name into m_label2 and clears m_label. The progress update path writes either "-" (when total is 0) or "current of total" into m_label. So m_label2 is really the stage caption and m_label is the counter. Anyone reading this has to trace the assignments to work that out. I'll rename them to m_stageLabel and m_countLabel. That describes their roles better than adding comments next to the vague names.

This is a pure rename. The progress bar math, the Dispatcher.BeginInvoke fallbacks and the displayed strings all stay the same. Since these are probably named elements in the window's markup, the x:Name declarations there must change too, and I still need to check the markup for any bindings or styles that refer to the old names. There is no logic to test. A build plus a quick run showing the stage name and the count in their usual places is enough.